Several names and comments around the agent view and the certificate trust store describe behaviour the code does not have. The trust store's pending-certificate lookup is named as if it consumes the entry, but it leaves the entry in place until the user approves it. A comment in the agent view then claims each certificate prompts at most once per failed load. Other summaries and comments overstate or self-reference. The wanted outcome is code whose names and comments match what it actually does, so readers stop reasoning from false assumptions about trust prompts. Runtime behaviour stays the same.

Today `AgentTrust.TakePending(host)` returns the remembered presented certificate for a host. Its own comment says the lookup does not remove the entry: only `Approve` clears it, and a later `Remember` for the same host replaces it. So the name is wrong. "Take" tells every caller the entry is gone afterwards. The agent view's load-failure path goes further and states that because the call removes the entry, each presented certificate prompts at most once per failed load. That is not what happens. The entry survives until approval, so the pending decision stays visible across calls. Anyone relying on that comment would misjudge how often `AskToTrust` can fire.

I could change the method to actually remove the entry so the name and the comment become true. But that changes trust behaviour. `AgentsWindow` also reads the pending entry to decide whether a `SecureConnectionError` means a changed certificate or one that is merely unapproved. The `Evaluate` path deliberately remembers a new certificate even on a pinned host so a later `Approve` can overwrite the pin. Consuming the entry on read would make whichever caller runs first hide the certificate from the other and from the Trust button. So I rename the method to `PeekPending` and drop the false comment in the view, leaving the behaviour alone.

The rename reaches every caller and reference. That means the view's certificate branch, the `AgentsWindow` status check, the `cref` and the two explanatory comments inside `AgentTrust`, and the test in `AgentViewTests`. It is worth searching the rest of the project for any other use of the old name before building.

While I'm in the view I also tidy things that mislead or add noise. The class summary says it "maps to `AgentViewController`", which is the class itself, so that phrase goes. The `Seg` helper's parameter `d` becomes `button`, since that is what it configures. The `NewWindowRequested` comment points at "the same policy as a link click above", and the handler's own comment already explains what it does, so I drop that cross-reference. In `PermissionRequested` the `kind` local is used once, so I test `ev.PermissionKind` directly with the same microphone-or-camera pattern. In `AgentsWindow` I fold the single-use `ok` local into the return. The `OnConnect` summary's claim that the call closes the window also goes, so the summary says only that it loads and applies the agent. Whether the window closes is probably up to the handler, and that still needs a look.

For tests, the existing trust test already fixes the important contract. After `Evaluate` returns `NeedsApproval`, the peek returns the presented certificate, and after `Approve` it returns null. I'd also like it to call the peek twice before approving and check that both calls return the same certificate. That pins down the non-removing behaviour the new name promises. An empty host returning null is another cheap assertion worth keeping in mind.